Several test classes for the app each copy the same five login commands, and every test that needs the QA or Dev app configuration sets and clears the CYRINO_APP_CONFIGURATION environment variable by hand around its run. That makes those tests verbose and brittle. Setting a process-wide variable also risks leaking the setting into other tests if the cleanup is missed. I want the login sequence written once, and a direct way to run the app in a named configuration, so tests like the QA device-pairing one read as plain command lists.

Right now this test class holds its own Login array of five commands for "alex": get started, agree, user name, password, login. The same array appears in the other Jobs test classes with only the user name different. The device-pairing test wants the QA configuration. To get it, the test sets CYRINO_APP_CONFIGURATION to "QA" on the test process, calls _app.Run inside a try, and resets the variable to null in finally. That relies on the host process inheriting the test process's environment. The variable is global to the test process, so the setting is only as contained as that try/finally makes it.

I am giving AppFixture a static Login(userName) that returns those five commands. I am also adding RunIn(configuration, dataFolder, commands), with Run becoming RunIn with a null configuration. RunIn starts the host through StartApp, which takes the configuration. The configuration then probably goes to the host's own start info and no longer through the test process environment. That is why I prefer it to a small helper that only wraps the set/reset around Run: this way the setting stays with the single host being started.

In this file, Login becomes AppFixture.Login("alex"). The pairing test calls _app.RunIn("QA", ...) with exactly the same command sequence, so screen indices and the After(screens, ...) assertions do not move. I still need to check that StartApp actually passes a null configuration as "default" and does not set the variable to an empty value. The other Jobs classes change the same way, including the one with its own StartHost for a second phone. The existing assertions serve as the test: the paired monitor, the Bluetooth prompt, and the disconnect should all still show up under QA.